The card-balances report form is hard to read and risky to maintain. Its calls into the shared helper classes pass selector arguments whose names say nothing about what they do, such as a product-category name used to read a combo box's selected index, or a monster name used to remove a list item by key. Anyone changing the card-type switch, the field list or the details menu has to guess what each call really does. I want every selector in this form to be named for the operation it picks, matching the naming other forms are moving to, with no change in how the report behaves.

The form sends almost everything through helper classes like ProductCategories, SlotHolderAM, SlotHolderV, GridLayout, InstanceHolder26 and TextConverter. Each call takes a final selector that picks the operation. Today those selectors have names like Slot05, Footwear, Pharmacy, Produce, Weight, Troll, Epsilon and Toolbar. The code works, but you can't tell from ProductCategories.Compare(PeriodCombo, ProductCategories.Pharmacy) that it reads the selected index of PeriodCombo. That same expression drives the switch in OnCardTypeChanged, the three key-column guards after it, and GetCardType. The comments require indexes 0 to 3 to stay in step across those places, and the naming makes that harder to check.

The cause is the names, not the logic, so I will rename the selectors and leave the call structure alone. The new names come from the effect each call has in context. Pharmacy reads PeriodCombo's index, so it becomes SelectedIndex. Produce measures the length of the fields string, so it becomes Length. In OnDetailsClicked, Footwear becomes Count because the check counts selected cells, and Primary on BillingPlan.GetSelected becomes SelectedCells. On SlotHolderAM, Slot05 becomes Click, which is what the menu item handler attaches to. Slot18 toggles the agents group filter, so it becomes Visible. Toolbar and Troll become IndexOfKey and RemoveByKey. Epsilon checks a field's checkbox, so it becomes Checked. The same idea gives Editable, Rows, Cols, Clear, ToUpper, EqualsOperation, Concat, ConcatOperation, Substring and ToStringCall. I want the member meaning in the name, not a generic slot number.

I could instead wrap each helper call in a small descriptive private method in the form. That would add a layer here and still leave the meaningless names in the helpers for every other form. The other forms being touched are moving to names like Click, SelectedIndex, Cols and Length, so renaming at the selector is the consistent fix.

Behavior is the main risk. Each new name has to resolve to the same operation the old one did, or the report quietly changes. The worst case is the shared ProductCategories.Compare. It is used with three different meanings in this form: selection count, combo index and string length. Mixing up SelectedIndex and Length would wreck the card-type switch or the separator logic in the field builder. The five Pharmacy uses must all become SelectedIndex, and both Produce uses in the field builder must become Length, including the one inside the Cut call that trims the trailing separator. The two FormatDate calls must also stay identical to each other.

The helper classes have to declare these new names. That is probably happening in files I haven't opened yet, and I still need to check them. I also need to check whether any other caller still uses the old names, such as Slot05, Pharmacy or Toolbar, before they can be dropped. The other forms changing alongside this one point to a broader renaming, so the old names may be used in places I haven't found yet.

A test should pin down that nothing observable changes. It should open the form and select each of the four card types. For each one it should check the checkbox field list, including the skipped key column for types 1 to 3. It should check that the agents group filter is shown only for type 0 and is cleared otherwise, and that the 1365156 choice appears once after switching back to agents. It should check that the details menu does nothing with no selection. It should also compare the generated field string and the date parameters against the current output.